The prices test that checks the main-group list hard-codes each group's label as ending in "01". That only holds if the sample project's Lg happens to have that keyword. The expectation should come from the project's actual Lg position, so the test checks the label format rather than one fixture's data.

Today the test asserts the exact strings "01 HG 01/01  01" and "02 HG 02/01  01", after the grand total's "Keine Nachlässe oder Aufschläge/" line. The tail after the group path is the Lg's Stichwort, so the literal ties the test to whatever keyword the loaded project gives its Lg. If that keyword is different, or the project is set up differently, the test fails even though the dialog is right. I'll read the Stichwort from the project instead. I'll take the first position in dc.Project.Positions, cast to Position, whose Typ is PosTyp.Lg, and interpolate it into both expected strings. That needs the LanbeVio.DataTypes.Pos and Pos.Enums usings.

The old literal has two spaces before "01", but the new expectation has one space before the keyword. I still need to check that this matches how the label is really joined, in case the keyword carries its own leading space. The check assumes both main groups share that single Lg. If a project had several Lg positions with different keywords, First would pick only one. The other changes, which drain a leftover quit message with Application.DoEvents, affect how the test harness runs rather than this assertion.